The login-event code in the game modules stops compiling now that a social helpers namespace exists under Assets.Scripts: its reference to the social network service interface no longer resolves. It needs to build again and keep sending the "Social.Login" event unchanged.

SendLoginEvent sits in namespace Assets.Scripts.gameModules and refers to SocialClientModule.ISocialNetworkService in three places: the local's type, the cast, and the typeof passed to ComponentProvider.GetProviderComponent. C# resolves the leading SocialClientModule by walking outward through the enclosing namespaces. With Assets.Scripts.SocialClientModule.Helpers now declared, that walk finds Assets.Scripts.SocialClientModule before the top-level SocialClientModule. That namespace has no ISocialNetworkService, so the name fails to resolve.

I will qualify all three uses with global:: so they bind to the top-level namespace. I could rename the helpers namespace or add a using alias instead. But the helpers namespace is being introduced on purpose, and the prefix keeps the fix inside this method. Other code under Assets.Scripts.* that writes SocialClientModule.Something as a qualified name probably breaks the same way and still needs a look. Code that imports it with a using directive should be fine. The behaviour must not change. A test should pin down that the event is still "Social.Login", carrying the upper-cased SocialNetworkTag and "Success" or "Fail" from result.